When a player mounts a horse, the seat-bounce animation jolts on the first seated frame. It does the same when they switch seats or remount after moving around on foot. That first frame compares the seat and horse heights against stale values from the last time they rode, which produces a large bogus bounce. Mounting should start the bounce smoothly from rest.

While seated, Update works out the horse's vertical move since the last frame (horse.transform.position.y minus lastHorsePos). It subtracts that from the seat's vertical move (seatPos.position.y minus lastSeatPos) to get the seat's own bounce. That value is scaled by 80 and fed in with 0.4 s damping, so even 0.01 of movement in one frame gives a target of 0.8. The trouble is that lastSeatPos and lastHorsePos only mean something while the player stays seated. On the first seated frame they still hold heights from a previous ride, or from a different seat or horse. The difference can be large, and multiplied by 80 it becomes a visible jolt.

I'll keep a wasSeated flag. On the first seated frame I set both last positions to their current values, so the delta is zero. The flag is cleared in the not-seated branch. Resetting only on dismount wouldn't cover a mount right after startup, so the first-frame check is the better hook. A switch straight from one seat to another without passing through the not-seated branch still isn't caught, and I should probably check whether that can happen. A test should mount after the horse or player has moved a long way and confirm the bounce target starts at zero.